On the multiplayer match-over screen, the points earned in the match are held in a variable called `score2`. The name does not say what the value is. It is easy to mix up with the running "high score" total that the same method builds from it. The value feeds the coin payout, the score label, the stored high score and the trophy XP, so a misleading name makes this logic harder to review and change safely. The variable should have a name that clearly says it is this match's score. Nothing the player sees should change.

The method builds a per-match score from three parts. Rank gives up to 100 points and kills give up to `offlineRankBonus`. Gear gives up to 50, using `Mathf.InverseLerp` for each part. The result is rounded, clamped to the 5..250 range, and set to 0 when `isDisqualified`. That one value is then used four ways. It is divided by `pointsPerKill - GameController.coinMultLevel` to get `coinsCollected`. It is formatted into `scoreValueText`. It is added to the stored `highScore` pref to form `adjHighScore`, which is reported to the leaderboard. It is passed to `TrophiesManager.Instance().SubmitXP`.

The trouble is only the name `score2`. It suggests a second or alternate score with no first one beside it. The comment next to `adjHighScore` already has to explain that the "high score" is a running total of every match score, not a best. A reader needs the per-match value to be clearly different from that total.

I'll rename it to `matchScore`. I'm not using plain `score` because that would blur it with `highScore` and `adjHighScore` in the same method. I'm keeping this a pure rename: no change to the weights, the clamp, the disqualification handling, or the integer division for coins. The nearby comments already describe the maths correctly and don't refer to the old name, so they can stay as they are. Other files in the project are getting the same kind of naming cleanup, for example `num` becoming `coinPrize` in the reward box and `hack` becoming `turns` in the kill camera. I'll keep each rename local to its own file.

The edge case that matters is completeness. Every read and write of the old name must move, or the code won't compile. That covers the declaration, both clamp branches, the disqualified reset, the coin division, the score label, the high-score sum and the `SubmitXP` call. A check should confirm that behaviour is unchanged. The comment's example, 1st of 8 with 7 kills online and 50% gear, should still give 225. At `coinMultLevel` 2 that should still pay 28 coins. Scores below 5 and above 250 should still clamp. A disqualified result should still yield 0 points, add nothing to the stored high score, and submit 0 XP.